In the shop preview, a car body material named "porsche-textured-default" only gets a replacement when the item's name contains one of the known paint keywords (gold, platinum, neon, aqua and so on). For an item with no paint keyword, no material is added for that slot. The slot list then ends up short or misaligned. Such items should fall back to a plain black paint so every slot is filled.

Right now, when a shared material's name contains "porsche-textured-default", the code runs a chain of independent checks on item.gameObject.name. Each match appends one material, such as goldmat, neonmat or aquamat. If none of the keywords match, nothing is appended for that slot. The rebuilt materials list is then shorter than sharedMaterials, and every slot after it probably shifts. The following comment says a melee body kit then turns the paint slots on every mesh black, which probably depends on the slots being where they are expected.

I'll record materials.Count before the keyword checks. If the count has not changed afterwards, I add defaultblack. I prefer this to rewriting the chain as else-ifs, because it leaves the existing behaviour for names that match more than one keyword untouched. It also covers any keyword added later. Whether defaultblack is assigned for every shop instance still needs a look. A test should pin down that an item with no paint keyword yields exactly one defaultblack entry for that slot, and that keyword items are unchanged.